The connection-status view and the code around it compare SIM PIN status, connect status and signal quality against bare numbers such as 0, 128, 256, 512, 8192, 16384, -1 and 99. The signal image paths and the module's USB hardware ID are also repeated as string literals in several places. This makes the logic hard to read and easy to break when a value changes in one spot but not another. I want these values named once in shared constants and used everywhere, with the behaviour of the switches, the PIN button and the signal icon unchanged.

Right now the view's switch-status update reads CommonStatus.SimPinStatus and CommonStatus.ConnectStatus and compares them to literals. A status of 0 or 128 lets the user connect. In that case 16384 means connected and 8192 means not connected. A status of 128 turns the lock switch on and enables ChangePin. A status of 256 or 512 forces connect off with the lock on. UpdateSignalLevel switches on an int. It uses -1 for the wait image, 99 for the no-signal image, and 0 through 7 for bars. The default falls back to Level0.png. The comments exist mostly to explain what these numbers mean, which shows the numbers alone don't carry the meaning.

The other views already use Constants.SeriErrorOk and Constants.SeriErrorSimUnlocked in places, so the codebase is half-converted. One file uses the named constant and another uses 128 for the same condition. I want every comparison to use names: SeriErrorOk, SeriErrorSimUnlocked, SeriErrorSimPinLocked and SeriErrorSimPukLocked for the SIM state, and SeriErrorConnected and SeriErrorNotConnected for the connection. For the signal level I want SignalWait and SignalNotConnected. The image URIs should become SignalLevel_Wait, SignalLevel_0 through SignalLevel_4 and SignalLevel_NotConnect. Once the names say it, the comments that spelled out "99 selects the no-signal image" can go or be reworded.

I could give the signal values an enum instead. But CommonStatus.SignalQuality is an int, and the Quality locals are filled by native calls, so an enum would add casts at every boundary for no gain. An enum would also make the ConnectStatus and SimPinStatus comparisons inconsistent with the existing SeriError* style. Plain constants in the same Constants class match what's already there.

One hard constraint: UpdateSignalLevel uses these names as case labels, so SignalWait and SignalNotConnected must be compile-time const ints, not static readonly fields. Their values must stay -1 and 99 exactly. If either collided with a value from 0 to 7, the switch would fail to compile on a duplicate label. If the values drifted, every no-signal reading from CheckReady would land in the wrong case. The numeric bar cases 0 through 7 can stay literal, because they are the real quality buckets and the comments already label them. The default branch still maps anything unexpected to Level0.png, and that should not change. The image strings must keep their exact relative form, like "../Resources/Images/Levelw.png", because they resolve against the view's location with UriKind.Relative.

The other places need the same treatment. The main view resets SignalQuality and calls UpdateSignalLevel with -1 and 99, so those calls should switch to the named values. The USB ID string is passed to ConnectTo4gModule in the view and in the command-line startup path, and to Find4gPort there as well. It belongs in one HardwareId constant. The 260-character StringBuilder for the port name should use a Max_Path constant, because that number only makes sense as a path limit. In the startup code the constants have to be qualified as CellularCtrl.Constants, since that file sits in a different namespace.

For tests, the main thing to pin down is that each new constant equals the literal it replaces: 0, 128, 256, 512, 8192, 16384, -1, 99, 260, and the hardware ID string. A table-driven check on the SIM and connect combinations should confirm the switch and ChangePin states. For example, unlocked and connected should leave ChangePin enabled, and PIN-locked should force connect off and lock on. A check on UpdateSignalLevel should confirm that -1, 99, each bar value and an out-of-range value still pick the same image as before.